After registering a new user, and after logging in an existing account to add it to the device, the app runs the same follow-up: log in, set the session token, register the device, pair the user, load the other users, navigate, show success, and connect over MQTT. Today this sequence is written twice, once in the registration view model and once in the login view model, and the two copies have already drifted (one lost its explanatory comments). The two flows should share a single implementation, so that they behave the same and a fix to one applies to both.

In the registration view model, once `RegisterSelectedUserForEditing` finishes and the loading dialog is hidden, a long inline block runs. It shows a login loading message and calls `LoginSelectedUserForEditing(true)`. If `IsRegisteringFirstNotAddingAnotherUser` is set, it hands the new AuthToken to `HttpClientManager.TokenReached` and copies SelectedUserForEditing into SelectedUser. It then registers the device, pairs the user with it and loads the other users. Next it either goes back to `SettingsViewBase`, if that view is in the back stack, or clears the back stack and opens the default view. It shows success, hides loading, and for a first user connects the MQTT sender. The login view model holds a near-identical copy with fewer comments. The code was duplicated, not shared, so the copies can drift apart.

I'll move the sequence into `HttpClientMethodsHelper` as one static async method and have both view models await it inside their existing try blocks. A protected method on a common base view model would also work. But the steps are almost all calls into `HttpClientMethodsHelper` and `CurrentApp`, so the helper is the natural place for them. Exceptions still reach each caller's catch block, and whatever error handling and loading cleanup is there applies to failures in the shared method too. The helper file needs its own imports for `SharedStrings`, `Stack` and the navigation types. The login view model can drop the `System.Collections.Generic` and `LocalizationManager` usings it no longer needs. I should still check whether the registration file has usings that become unused.

Order matters, and the helper must keep it. The token has to be set before device registration and pairing. Navigation and the success message come before the MQTT connect. When another user is being added, the session token must stay as it is and no MQTT connect should happen. A test should cover both values of `IsRegisteringFirstNotAddingAnotherUser` and both navigation branches, for both callers.